On Mono, date pickers set to a custom format but given no custom format string show up blank, where Windows shows the short date. Worse, when a date is bound to such a picker's text, it reads back as no date. These pickers should show and keep the date as they do on Windows.

A DateTimePicker whose Format is DateTimePickerFormat.Custom and whose CustomFormat is null falls back to the short date on Windows. Mono instead renders nothing, so the Text property is empty. Anything bound to Text then reads that empty string back as no date and loses the value. The extension class already has helpers that forms call from OnLoad, such as FollowNestedBindings and EnableFormatting. I'll add one more that walks parent.Controls recursively. For every picker in that state it sets CustomFormat to CultureInfo.CurrentCulture.DateTimeFormat.ShortDatePattern, which gives the same result Windows does.

I only touch pickers whose CustomFormat is null, so pickers with a real custom format are left alone. Pickers with other Format values are also left alone. The two base forms call it after EnableFormatting in OnLoad. The grid view form calls it after SetFilterManagers, probably because its filter controls exist by then. Controls added after load are still missed. A test should check that a custom-format picker with a null format shows the short date and that a bound date round-trips. It should also check that an explicit CustomFormat is kept.